Several data-access queries in the data element layer return wrong or empty results. Vacancy qualification descriptions come back blank. The HR user lookup fails on license and client columns. Workflow "last action date" shows an empty execute date instead of falling back to the inbound date. Approver lookups match rows they should not. The PIC name lookup never finds a current record. One dictionary-returning method ignores the query it just built. These queries need to return correct data, and the file's unused imports should be cleaned up. Integration tests against a real database should cover the behaviour.

This is a sweep through hand-built SQL strings, and each fault is small. The first is the vacancy query. It joins the qualification requirement rows to PHROM0001 to get the description of object class 'Q', but it joins on req.ObjectID. For a requirement row with ObjectClass 'J', that is the job's own ID, so it never lines up with a qualification object. The qualification a requirement points to is in req.RelationshipObject, so the join should use that column. The ObjectClass and date filters stay as they are.

The HR login query joins SUSERGENERALDATA under the alias u, but the select list reads us.UserLicenseCode and us.ClientID. Nothing I can see in that statement defines us, so the statement probably fails or binds to the wrong thing. I'll point those two columns at u. The join also carries a {1} hint placeholder, which I'll leave untouched.

The "last action date" subquery appears in three StringBuilder-built queries. It uses CASE WHEN (ExecuteDate IS NOT NULL OR ExecuteDate <> ''). An empty string is not NULL, so that condition is true for empty values, and the ELSE InboundDate branch only runs for NULL. The intent is to fall back when ExecuteDate is NULL or blank, so the condition has to be AND. I'll change all three copies the same way. Pulling the subquery into a shared helper is tempting, but the first copy is indented differently from the other two and I want to keep the change narrow.

Two more faults are about grouping and values. In the approver query, the closing parenthesis sits right after the EmployeeID clause. That closes the AND ( ... ) group too early, so the position clause and every Groups clause from the loop end up as top-level ORs. They bypass the filters earlier in the WHERE. The fix is to emit that closing parenthesis once, after the foreach over groups, so that employee, position and groups all sit inside the one AND group. I need to check the parentheses still balance when the group list is empty. In the PIC name subquery, the filter compares m.StartDate <= '' and EndDate >= ''. No real eight-digit date is <= '', so the name never resolves. It should compare against d1, the current-date string. I need to confirm d1 is declared in that method before I rely on it.

The last fault is in the method that builds sQuery and then calls dbaccess.ExecuteToDictionary with query.ToString(). So whatever sQuery holds, mainQuery included, is thrown away. It should pass sQuery. I should look at what query still holds there, and whether anything else still needs it. Beyond that, the file imports System.Data.SqlClient, System.Data.Odbc, Core.Security.Xml, Service.Data.Contract.PY and a long list of HR.Entities namespaces. It appears to use none of them. I'll remove them and make sure the build still passes, since any that are really needed will show up as compile errors.

Since all of these are SQL-text bugs, only tests that run the queries against a real database will catch them. The tests should insert rows through a shared fixture. A vacancy whose requirement points to a qualification should come back with its description. The HR login should return the license code and client ID. A workflow row with an empty ExecuteDate should report its InboundDate. An approver with a matching position, but failing the outer filters, should be excluded. A PIC with a current PHRPA0001 record should resolve to a name. The fixed dictionary method should return the rows its own query selects.